The public UI manager method for finding a transform by its slash-separated hierarchy path is misspelled "FindTransformInHierachicalPosition". It should be spelled "Hierarchical", so that it is easier to search for and less likely to trip up callers. Every caller must keep working.

The method splits a slash-separated path, reports the parent and the last segment as buttonName, and returns the matching Transform, or null if there is none. Only its name is wrong. It is public, so it has callers outside this class: the tutorial-style highlight code that adds highlights for paths, and the highlight refresh loop in another class. Inside this file, the construction-options tab check and the button lookup call it too. I am fixing the name at its root rather than adding a correctly spelled wrapper. A wrapper would leave two names for one operation, and the typo would stay around.

The rename does not touch the behaviour, the out parameters or the null handling. Callers that skip or unhighlight paths they cannot find keep working the same way. I still need to search the whole project for the old spelling, including any reflection or string-based lookups, because the compiler will not catch those. A clean build is the main check. A simple test that resolves a known path and checks the returned parent and buttonName would catch a rename done wrong.